The DPI point conversion calls on the Windows API interface, LogicalToPhysicalPointForPerMonitorDPI and PhysicalToLogicalPointForPerMonitorDPI, never receive the caller's point, so Windows converts something other than the caller's coordinates. They should convert the point the caller passes, in place, as documented.

The interface already documents that the point is converted in place. But the interface, the user32 P/Invoke declarations and the wrapper all declare the point as an out parameter. The wrapper's own comment admits the caller's value is not passed in. The Win32 functions read the point and overwrite it with the converted value, so an out-only parameter defeats the call: the result does not come from the caller's coordinates. The fix is to make the parameter ref at all three levels, so the value goes in and the result comes back. I don't want a second point argument or a return-the-point variant, because the API itself is in/out and the interface contract already says "in place".

Every caller has to change from out to ref. That means the compiler forces each one to initialise the point before the call, and I still need to look at each to check it fills in the real coordinates. The wrapper's summary should now say the caller's point is passed in. A test should pin down that a point given to the wrapper reaches the underlying call, and that the converted value comes back through the same variable.